The CSV loader only works when a file's header lists every column of the target table, in the table's own order. If a file for append names just some of the table's columns, the load goes wrong instead of inserting those columns and leaving the rest empty. In delete-and-add mode, a file whose key column is not in the table's position gets the wrong value type in the delete. That can mean a quoted number, or a key that does not match. Users export files with columns picked and ordered as they like, so the loader should follow the header.

Three of the loader's lists matter here. m_ColumnList and m_CheckList come from the file's header, and m_ColumnInfoList probably holds the table's columns in table order. MakeInsertSQLForColumn loops over m_ColumnInfoList.Count and indexes m_CheckList and m_ColumnList with the same counter. Its own comment requires those two lists to be at least as long as m_ColumnInfoList. A header naming three of EMP's four columns breaks that, and the loop probably runs off the end of the shorter lists. MakeDeleteSQLFromKey finds the key's position in m_ColumnList and uses that same position in m_ColumnInfoList to pick its type. That is only right when the file and the table share column order. With "DNAME,DEPTNO", DEPTNO would take whatever type sits second in the table's info, probably DNAME's string type. The where clause would then not be the bare "DEPTNO = 20".

I could reorder or trim m_ColumnInfoList to match the header. But that list probably has other readers, and rebuilding it ties correctness to one more ordering step. It is simpler to count the insert loop over m_ColumnList and to resolve the key's type by name, the way the insert already resolves each name again. The key's position in m_ColumnList still picks its value from the row, which is right because rows follow the header. Both doc comments need to state the looser preconditions.

The tests should pin both cases. The append test should use a three-column header and still expect "2件中2件登録しました。". Both rows should have DEPTNO null. The empty name should still become null, and the date-time value should still pass through TO_DATE. The original three rows must stay untouched. The delete test should put DNAME before DEPTNO. It should still expect a delete "where DEPTNO = 20" with the key unquoted, and should check that the final DEPT contents are 10, 20 LAB and 30 SALES.